When the player harness starts directly on the "study" scene, no lesson is open, so the study scene runs without lesson data. Starting on study should open the first lesson of the user's current book, the way normal navigation would, so the scene can be exercised headlessly.

Right now Start disposes any previous Server and loads session.json. It clears the Engine and installs a SceneBuilder that logs and calls Build. Then it builds the requested scene, adds an Init GameObject and steps. Nothing selects a lesson first. The "study" scene probably expects a current lesson to have been chosen earlier by a menu or book screen. Entering it cold therefore leaves that state empty. The panel list for study (pInfo, pBack, pMemShowU and others) likely reads from it.

I'll special-case scene == "study" before Build. It calls OpenLesson with the LessonId of the first entry in AppData.LessonList whose BookId matches Global.User.CurrentBookId. I use the existing OpenLesson rather than poking lesson fields directly, so the same setup path runs. First() throws if the book has no lessons. That's acceptable for a test harness, but it still needs a look whether OpenLesson exists on Player or has to be added. I'll also update the doc comment. A test should start on "study" and confirm that the opened lesson belongs to the current book and is the first one listed.